Several test classes each write their own way of getting Alice past the username window, and several tests repeat the same steps to go from a start button to a recording run. The copies have already drifted apart: the solo tests wait 10 frames, while the app and group tests wait 30. Setup for these common states should be shared and consistent across the test suites.

Today the solo tests, app tests and group tests each carry a private helper. It builds a TestScene for "alice", taps "usernameWindow/startButton" and waits some frames. The solo version also saves ghosts into GhostCache first. The copies differ in frame count: 10 in the solo tests, 30 elsewhere. Separately, the solo and group tests repeat three steps in several places: tap a start button, feed one GPS fix with Run(1, 0), then tap "runWindow/startButton".

I'll move both patterns into TestScene. A static factory takes optional ghosts and uses the longer 30-frame wait, so nothing settles short. An instance method takes the start button path, because solo and group runs begin from different windows. The group Menu helper can call the shared factory after starting the server. Its username parameter appears to go unused, but I still need to check that. The renamed solo test method name probably needs a look, since a dotted name won't compile. Existing tests should still pass unchanged, which confirms the longer wait doesn't break the ghost listing.